ExecuteNonQuery leaves its SQL connection open whenever the command throws, for example on a bad statement or a constraint violation. Repeated failures can then exhaust the connection pool. The connection should always be released, whether the command succeeds or fails.

Right now ExecuteNonQuery creates a SqlConnection, opens it, runs the command with CommandTimeout set to 0 and calls conn.Close() before returning the affected-row count. The close only runs on the success path. If Open or ExecuteNonQuery throws, the connection is never closed. It then lingers until finalization and holds a pool slot. I'll wrap the connection in a using block so it is disposed on every exit path, including a return from inside the block. I prefer that to a try/finally because it is the idiomatic form and reads closer to the current body. The explicit Close can stay, since Close followed by Dispose is harmless. The SqlCommand isn't disposed either. It matters less, but I could put it in a using as well.

ExecuteQuery and any other methods in this class probably follow the same pattern and still need a look. A test should run a failing statement many times in a row and check that later calls still get a connection, and that the exception still reaches the caller.